Sixteen-bit sample conversion breaks when pixel data does not start at the beginning of the byte buffer. The converters ask for samples from the offset to the full buffer length, which overruns the buffer. Any non-zero offset should convert correctly.

Each 16-bit pixel routine turns the byte buffer into a short array with a call like tomjlh.qitcxb(source, sourceOffset, source.Length). Then it indexes that array from zero, because the comments say the samples begin at the offset. The third argument is probably a byte count measured from the offset, not an end position. With a non-zero offset, the call asks for sourceOffset bytes past the end of the buffer. That probably throws, or reads past the data. It only works when the offset is zero.

The smallest fix is to pass source.Length - sourceOffset, which is the bytes that remain. I keep the zero-based sample cursor and the row skips counted in samples as they are. The same mistake appears in both routines here and in the matching helpers in the other converters, so all of them need the same change. A test should convert a buffer with a non-zero even offset, check that the result matches converting the same data at offset zero, and check that the call does not fail.